When the player clicks an enemy that cannot be reached, because every tile beside it is occupied by other fighters, nothing useful happens. The target should be marked with an X and recorded as given up, so the player sees at once that the attack cannot go ahead and the turn does not stall on an impossible approach. A regression test should cover this.

The tile search in CombatCycler sets z to -1 on chosenTile before it checks anything. That turns the "nothing found" sentinel (-100, -100, -100) into (-100, -100, -1). The checks after that step still compare against the full (-100, -100, -100), so they never match. The fail branch is therefore dead. The target is never marked as failed, no "Tile was invalid" handling runs, and attemptNum never increments. The fix is to compare against the sentinel in its z = -1 form in both places, and to correct the comment that claims the sentinel comparisons only match a tile that was never set. I could instead skip the z rewrite when the tile is the sentinel. Changing the comparisons is simpler and keeps the plane alignment as it is. I still need to check for other sentinel comparisons elsewhere.

The test starts a battle against three rats. It puts one rat in the corner at (7, 4, -1) and fills its three neighbour tiles with the other two rats and the second party member. Then it clicks the cornered rat. It should then find a fail_highlighter object at the rat's position and the rat in Cycler.failedTargets.